The dashboard counts security scan results by part: files and folders, malware programs, registry, startup, services and the browsers. Nothing ties a security scan type to the sub-category its results are filed under, so those per-part counts cannot be worked out consistently. We need one place that says which dashboard sub-type each security scan type belongs to, so the counts shown after a scan match what the scanner found.

SecurityScanner currently exposes only GetFoundCount, which counts results with Cleaned 0, and the switches the dashboard toggles. The dashboard's filters (IsSecFileMatch, IsSecProcessMatch, IsSecRegistryMatch and the rest) match on ScanResult.SubCategory values such as Sec_File_Folders, Sec_Softwares, Sec_Registry, Sec_Startup and Sec_Services. ScanResult.SubTypeComputed then turns Sec_IE into RegistryWeb and Sec_FF and Sec_GC into WebBrowser. Nothing maps eSecScanType onto those eSubTypes yet, so a result's SubCategory has no single agreed source. I'll add a static SubTypeOf(eSecScanType) on the scanner because the scanner owns the scan types, and I'll pair the types that share a dashboard bucket: Files with Folders, Softwares with Products (the malware programs), RegKeyVal with RegCLSID, and the Chrome pair and Firefox pair with their browser.

Any type without a bucket, eSecScanType.Registry included, returns eSubTypes.None, and that needs the usings for ElraRo.Base and ElraRo.SecBase. Wherever results get their SubCategory still needs checking, so that it actually uses this mapping. A test should go through every eSecScanType value and pin its sub-type, including the grouped pairs and the None fallback.